The cart screen has little test coverage beyond the count and total shown on the main form. Nothing checks how the cart prices cells by country and level, special-pack set pricing, or educational pricing when the period or the institution flag changes. Removing ticked rows from a sorted grid, going back to cell select, and order output in both agency and user mode are also unchecked. I want tests that pin these flows down, so that future edits to pricing, sorting or export cannot quietly change totals, order files or the dialogs a user sees.

The existing tests in this class build a cart and read back the main form's cellCountOfCartLabel and cellPriceOfCartLabel. They never open the cart panel itself. All of the panel logic in CartPanelBusiness goes untested: the per-row price column, the per-country breakdown labels, the level counts in orderCellBreakDownDataGridView, checkCancelButton, and the two output buttons. I am adding coverage for these, and I am not changing any product code.

For the pricing test I start in agency mode with a mix of cells: a level-1 JP cell, a level-5 JP cell, two cells from the special pack (JP6SPYK1/2), and a KR cell. At 12 months the pack cells show a dash in the grid, and their set price goes into the JP subtotal instead. So the breakdown labels matter more than the row prices, and I assert their exact text, including the tax line. Setting the period to 3 with the institution box ticked should switch JP to educational prices. KR has no educational rows, so it stays at the general price, and that is the case most likely to regress. Typing into licenseIdTextBox should also update Status.LicenseInfo, so I check that too.

Removal has two edge cases. Pressing checkCancelButton with nothing ticked must do nothing. After sorting the grid by name, descending, the ticked first row is KR5PUSN1 and not the row that was first in insertion order. If the business code maps grid indices back to the cart list without respecting the sort, the wrong cell disappears. I tick row 0 after the sort and assert that exactly the four JP cells remain. After that, ticking checkAllCellCheckBox should select the four remaining cells. Going back to cell select should clear the selection and carry the 3-month period and the educational total onto the main form's cart labels. This proves the panel's settings flow back to the main form.

The export test covers agency mode first. The Order menu item with an empty cart must show MsgCartCountError. With a cart but no license ID, outputOrderButton must show MsgLicenseIdEmptyError. With an ID set, it should show a save dialog, then the order guide, and write an XML file. I load that file and assert its element values. The request includes JP4PACK0, and the XML is expected to list JP4KEIY1 and JP4KEIY2 in its place, so the test confirms how that cell is expanded in the output.

User mode takes a different path: a cart with a foreign cell first shows MsgCartInForeignCell, then offers a .xls sheet. Writing that sheet needs Excel through COM, which is not available under Mono. So I cancel the dialog from the answer callback and only check the default file name, which is the license ID plus today's date in yyMMdd form. The step after a successful write is tested by calling OrderGuideOpen directly and checking that OrderGuideForUserForm appears.

All of this relies on the existing helpers: StartWithCart, TestApp.Start and TestApp.Answer, F, Click, Type and Temp. Private fields such as _cartPanelBusiness are reached through F. The test file probably needs using directives for System.ComponentModel (ListSortDirection), System.IO and System.Linq if they are not already present. The tests should pin down exact formatted strings, such as the comma-grouped prices, the full-width dash and the Japanese breakdown text, because those are what users see.